The trial-balance prints for module 11, types 2 and 8, do not produce a trial balance today. They go down the single accounting-voucher print path, so they expect a voucher and never show the account totals for a date range. Printing a trial balance should give the same rows the trial balance screen shows: the account code and name, debit, credit and balance for each account over the chosen range. The print should respect the same read right and hidden-line rules as the screen, so that the printed output matches what users already see on screen.

The trial balance screen method in AccountingVoucherService takes a level from 0 to 10 and reads the range through ReportLines. It then groups the lines by account code, cut to that level by Level, and sums Borc and Alacak. Each row holds HesapKodu, HesapAdi (only at level 0), Borc, Alacak and Bakiye as debit minus credit. It passes each row through AccountingVoucherStore.Exact as it builds it. All of this is inline in the screen method, and ReportLines is private. The report reader cannot reach either one, so the prints for 11/2 and 11/8 have no way to build the same table.

I could rewrite the grouping in the reader, but then the screen and the print could drift apart. I would rather move the grouping into an internal static TrialRows(lines, level) that returns plain dictionaries. The screen keeps its output by applying Exact to each row after TrialRows. The print gets the raw decimals, which the catalogue's table builder probably wants. I also make ReportLines internal. The reader can then reuse its range checks, its 200,000-line cap and its refusal of lines from departments the user cannot see, so no printed total is partial. The print calls TrialRows at level 0, so HesapAdi is filled in.

Some things still have to change in the reader. It needs a TrialMode(11, 2 or 8) check that runs before the single-voucher rule, in Read, Demand, access and versioning. A TrialPrint routine gets the context from the mode's program with "Oku" and calls ReportLines. It counts hidden lines only for "all" when context.CanHidden is true. It refuses a document, customer, cash, material, project or department filter, and it refuses the "hidden" view with the message "Mizan için tarih aralığı ve belge görünümü (tümü veya normal) seçin.". The access check comes from the accounting context, which loads the menu itself. The comment in Demand about which module 11 types return early should add types 2 and 8.

Tests should pin the following. TrialRows treats a null Borc as zero: two lines on 100.01 with 150/40 and null/10 give a single row with a balance of 100. Both modes map to MuhasebeBorcAlacakToplamiMizan and produce the columns HesapKodu, HesapAdi, Borc, Alacak, Bakiye. A voucher id is rejected with the message above. Without a database, the read fails with status 409 instead of falling into the voucher print.